The constructor of ReceitaContratoOperacionalDatabaseAdapter names its first parameter produtoAdapter even though it receives a receita adapter and fills the receitaAdapter field. The name misleads anyone reading or injecting it. The parameter should match what it actually is, and behavior should not change.

The constructor takes a ReceitaReceitaContratoOperacionalDatabaseAdapter under the name produtoAdapter and assigns it to the private readonly field receitaAdapter. The second parameter, contratoOperacionalAdapter, already matches its field and is assigned with this. The odd name probably comes from copying the adapter off a produto variant. It works, but it suggests a product dependency that isn't there, and it makes the two assignments look inconsistent.

I'll rename the parameter to receitaAdapter and assign it through this.receitaAdapter, the same way the other field is assigned. I'm not renaming the field instead, because receitaAdapter is the correct name and is probably used elsewhere in the class. Positional construction, including DI by type, is unaffected. A caller using the named argument produtoAdapter would break, so I still need to search the project for it. Existing tests that build the adapter should keep passing as they are. The only thing a test would pin down is that the receita dependency still ends up in the field.